The static class in BelleLio that defines the binary node format has names that say nothing about what it holds. The class is called ActivatorQueue, the structural token enum is BookmarkToken, and the one-byte value type markers are DiskSite. Anyone reading the reader or writer code has to look each of these up to learn that they describe the stored binary layout. Please give the class and its two enums names that say what they are. Reading and writing must stay the same, and existing data must still load, because these enum values are part of the stored format.

At present the reader in this file brings in the format definitions with a static import of BelleLio.ActivatorQueue. ReadNode loops on ReadToken, which casts a byte to BookmarkToken, until it reaches EndElement. It dispatches on ElementName, PropertyName, NodeValue, PropertyNode and BeginElement. ReadValue casts a byte to DiskSite and switches on BoolValue, IntValue, LongValue and the other markers through DoubleArrayValue. The writer side uses the same class fully qualified, as ActivatorQueue.BookmarkToken, ActivatorQueue.DiskSite and ActivatorQueue.compressStreamFlag. It also has a doc comment that calls each encoded value "a one-byte DiskSite marker". The code works. The only problem is that the names are unclear and hide what they mean.

I plan to rename ActivatorQueue to BinaryFormat, BookmarkToken to NodeToken, and DiskSite to ValueMarker. Those names match how the code already uses them. The enum's own doc comment already calls its members "one-byte type markers written before each value", and the token enum is what ReadNode walks through. Moving the enums into their own files, or splitting reader and writer constants, would leave a wider trail for little gain. One class with a clear name that both sides import is the smallest change. I will keep compressStreamFlag as it is, since its name is already clear.

The key constraint is the stored format. The comments on both enums say their numeric values are part of the stored format, and the token enum's comment adds that renumbering them makes existing data unreadable. So I rename only the type names and leave every member name and value unchanged. BeginElement stays 0, EndElement stays 1, BoolValue stays 0, IntValue stays 1, and so on. The casts to and from byte keep working because each enum's underlying value does not change. Nothing about the on-disk layout depends on the C# type names, so data already written should still read back.

In this file I change the using static directive, both switches, the local variable in ReadNode (now nodeToken), and the signature and cast of ReadToken. In the writer I update every qualified reference: the compression flag written in the header, PropertyName, the StringValue marker in the native serializer path, NodeValue, PropertyNode, BeginElement, ElementName and EndElement. I also update the doc comment on WriteValue. The parts of WriteValue past the visible region probably also refer to DiskSite members, so I need to update those too. I will search the whole project for any leftover ActivatorQueue, BookmarkToken or DiskSite before building.

A test should round-trip a node tree through the writer and reader. It should cover each value marker, including Point, Rectangle and double arrays, plus nested elements, content and property nodes. Ideally it should also load a blob written before the rename, to confirm the byte values did not move. A small assertion on the integer values of each enum member would catch any accidental renumbering later.